When the version check says the data is current but the target asset bundle isn't cached and the download fails (for example, the network is gone), the start screen carries on as if nothing happened. It stores a broken bundle, tries to load resource info, and moves on to the notice. Instead, the start should stop and show the "update2" announcement alert, leaving the global target asset bundle unset. The WWW objects used for bundle and contract downloads should also be released once they are no longer needed, including on error paths.

Right now, after `yield return TABundle`, the coroutine checks only whether `DHGlobalData.Singleton.targetAssetBundle` is null. If it is, it assigns `TABundle.assetBundle` and starts `DHResourceInfoManager.Singleton.StartLoadResourceInfo`, and it never looks at `TABundle.error`. When the bundle isn't in the cache and the server can't be reached, the failed download's bundle gets stored in the global and the flow runs on to "login2" and `RequestNotice`. So the error check has to come first, and only when no bundle is loaded yet. An already-held bundle should still let us proceed.

On failure I'll raise the announcement alert in the same style the other alerts in this class use: title Announcement, one button, the localized "update2" text, size 0.7. Then I dispose the WWW and `yield break`. That way the global stays null and the notice request is never sent. Every WWW this class creates is currently left undisposed. I'll dispose `TABundle` after its bundle is taken on both the normal start path and the update path. I'll also dispose `www` in the two contract loaders before they throw on error. There, disposing before the throw is the only chance. The constructor that takes an owner also skips the default constructor that sets `uiType`, so it should chain with `: this ()`.

A test should take the login flow to the notice, then clear the bundle and delete the cache directory under persistentDataPath. It then stops the server and calls `VersionResult(200)` on the intro scene's start event. It should wait until the AlertView is active, check that its main text equals `DHLocalization.getString("update2")`, and check that `targetAssetBundle` is still null.